In the service-order search, when a user sets only a start date for the opening or closing period and leaves the end date empty, the end bound is still sent to the stored procedure as DateTime.MinValue instead of as no value. That can make the date filter behave wrongly or fail. An unset end date should go to the database as NULL. This should hold the same way in every service-order query that builds these date parameters.

Today the code checks only Data_Abertura_Inicio and Data_Encerramento_Inicio against DateTime.MinValue. If a start date is set, both the start and the matching end are passed on as they stand, so an end left at MinValue goes to @Abertura_Data_Final or @Encerramento_Data_Final as a real date. MinValue is the "unset" marker for these filters, so it should become DBNull.Value. SQL Server's datetime type probably cannot even hold year 1, so that value either fails on conversion or, at best, sets a bound no row can meet. If no start is set, both bounds already go as NULL together. I keep that branch unchanged, so an end date on its own is still ignored.

The smallest fix is to test the end value right where it is passed: send it when it differs from MinValue, and send DBNull.Value otherwise. This needs an (object) cast so both arms of the conditional have the same type. I could split the end into its own if/else, but the inline form keeps the existing shape. The other service-order query builders have the same pattern, with slightly different Adicionar_Parametro signatures, so they get the same change. Their comments also need updating so they no longer say the end is sent "even if" it is MinValue or "exactly as set". Tests should cover, for both periods, a start with no end (NULL end), a start with an end (the date is passed), and no start (both NULL).